The exit-game popup check in the online tests builds its own scene by hand, with a fake menu group, camera and popup. That scaffolding can drift from the real menu and duplicates coverage. The back-press cancel event should be verified against the real menu scene instead.

LeavingTheExitPopupIsLoggedOnTheDevice in OnlineTests fakes the exit popup. It creates MenuGroup, Main Camera, an ExitGame(Clone) object with a Text child carrying a UILabel, No and Yes visual groups, and an ExitGame_Script whose buttonTlist is wired by hand. It then presses Escape and asserts two things: the last AndroidDevice event is "Cancel in Exit Game Menu", and the popup is gone. The menu flow test in MenuTests already opens the real exit popup and closes it with Escape, and it already asserts the popup disappears. The only thing missing there is the logged event.

Rather than keep a hand-built popup that has to track the prefab's layout, I'm moving the event assertion into the menu test, right after the popup is dismissed, and deleting this test. The menu test is moving to a shared Scenes.Menu() setup, so the popup it checks should probably be closer to the real thing. The test should pin down both that the popup is destroyed and that the cancel event is the most recent one recorded. AssertUnchanged and the other online tests stay as they are.